Find misses matches that sit under a later sibling whose children have not loaded yet. For example, searching for "Tcpip" from HKEY_LOCAL_MACHINE\Ident fails while Comm is still loading. Find should search unloaded keys rather than skip them silently, because otherwise the user gets a wrong "not found" result.

Today the search worker calls FindInChildren on the start node and then moves on to FindInSiblingsAndAncesters. When it visits a later sibling, it calls FindInChildren on that node directly. It does not first ask registry.ExpandNode to load the node. If the tree has only a placeholder for that key, or the load is still under way on another thread, the children are not there yet and the match is missed. My fix is to call ExpandNode and wait on its AsyncWaitHandle before reading the children of the start node and of each later sibling. The start node needs a null check first. I wait in place because the search runs off the UI thread, so it can block. Scanning only the nodes that are already present would keep the bug. The search runs off the UI thread, so I close searchingDialog through gui.BeginInvoke on the window's thread, which created the dialog.

The test has to reproduce the race. It uses the FormDriver helper to hold a lock on the Users node so that loading stalls. It waits until Comm exists, selects Ident, and runs a whole-word key search for "Tcpip". Then it releases the lock and asserts that the selected node's path is the Tcpip path. That confirms the search waited for the load and did not skip the key.